Some stored procedures name their error output parameters plainly, as err_code, sql_err, isam_err, txt_err or lok_err, without the o_ or v_ prefix. The database logic base class does not recognise these as error outputs. The errors those procedures report are then not picked up as errors. All five kinds of error output should be recognised under the unprefixed names too, and the existing prefixed names should keep working.

GSpgLogicBase decides which procedure parameters are error outputs by matching their names against five static lists: m_asErrCodeColumns, m_asSqlErrColumns, m_asIsamErrColumns, m_asTxtErrColumns and m_asLokErrColumns. Every entry carries a prefix such as o_, o_v_ or v_, including o_db_err, which is a different name altogether. A procedure that declares its outputs as just err_code or sql_err matches nothing, so its error values probably go unread. The simplest fix is to append the unprefixed name to each list. Matching on a suffix or stripping prefixes before comparing would be more general, but it could also catch unrelated parameters that merely end in err_code, so I keep the explicit-list approach the code already uses.

The edge case to watch is an ordinary parameter that happens to be called err_code but is not an error output. I think that is unlikely, but the procedures that use these names still need a look. Existing names stay in the same lists, so current callers should be unaffected. A test should run a procedure whose outputs use the bare names, check that a nonzero err_code with its text is reported as an error, and check that an o_gor_err procedure still behaves as before.